The pixel-brightness analyser is cluttered with casts that do nothing: int values cast to int, and divisors cast to float when the other operand is already a float. This noise makes the arithmetic harder to read and to check. The code should read cleanly while computing exactly what it computes now: the same texture size, the same sample positions and the same average colour.

The texture is built with `(int)(widht)` and `(int)(height)`. Those fields come from `Screen.width` and `Screen.height`, and passing them straight to the `Texture2D` constructor only compiles if they are ints, so the casts are redundant. The misspelling `widht` is unclear, but renaming it would touch other code, so I leave it. In `IsLightEnough`, the sample point divides `rectBounds.size.x` and `size.y` by `((float)precision)`. The left side is already float (`x * size.x`), so dividing by the int `precision` is still a float division. The same holds for `p.x / Screen.width` and `p.y / Screen.height`, since `p` is a `Vector3`. When `colorMoy` is divided by `pixelsToAnalyse.Count`, the int count widens implicitly to float for the vector operator.

The main risk is quietly turning a float division into an integer one. So for each removed cast I check that the other operand is float. None of these divisions involves two ints, and that is why I drop only these casts and leave the rest alone. Behaviour should not change at all. A test should confirm that the sample coordinates for a given rect and `precision`, and the computed `colorMean`, are identical before and after the change.